Two reader behaviours have no tests. First, a gutter details output file read through the gutter details wrapper, closed, and opened again through the same wrapper instance should give the same link results the second time, instead of stale or missing data. Second, in a version 1015 steady-state sewer gravity output, the pressure node results come before the diversion link and lateral link blocks, and a pressure node value such as the sanitary base load must be read from that position. Both should be pinned down by tests so a future change to either reader cannot quietly break them.

The reader code is not changing here; the work is adding two facts to the test class that pin down behaviour I want to protect. The class already has helpers: WriteFile builds a small binary output file through a writer callback, Block writes a block of values, Footer writes the trailing offsets, and Magic is the file marker. Other facts already use them for the LID and EPS wrappers. For example, one checks that the Zendadex wrapper hands back a SewerGravityEPSOutputReader for an extended-period file.

For the gutter case, the risk is that GutterDetailsOutputReaderWrapper keeps state after Close, such as a cached reader, stream or offsets, so a second Open of the same path on the same instance reads nothing or the wrong thing. I build the smallest valid version 3 file: header integers for one gutter link with id 7, one section and one step. Then a step block whose link flow-in value is 0.5, another block, a statistics block, a trailer of seven offsets pointing at the step and statistics positions, and Magic at the end. The test opens the file, asks GetOutputReaderFor(1) for GetLinkResultsOverTime(7, GutterResultFieldNames.GutterLink_FlowIn), expects exactly one value of 0.5, closes, then does the same again on the same wrapper. Building a second wrapper would miss the point, because the reuse is exactly what I want covered.

For the sewer case the concern is block order. In a version 1015 steady-state file with one pressure node (61) and one lateral link (71), the pressure node results come right after the dynamic start. Only then come the diversion links (none here) and one result per lateral link, followed by the statistics. If the reader took the lateral or diversion block first, the base load would come back as the lateral flow value instead. So I make the two values clearly different: 0.75 for the pressure node and 3.5 for the lateral link. Then I assert that GetDoubleResult(0, ElementResultType.PressureNode, 61, "SanitaryFlowResults_SanitaryBaseLoad") returns 0.75, to six decimal places, since the values are stored as floats.

Edge cases I keep in mind: an empty diversion block must not throw off the offsets. Float-to-double conversion does not need the precision argument in the sewer check, since 0.75 converts exactly, just as 0.5 does in the gutter check. Both files stay minimal so a failure points at the ordering or the reopen path, not at some unrelated part of the layout.